Building a MassFlow from a heat duty, a specific heat and a temperature difference gives the wrong flow. For example, 83.6 kW with 4.18 kJ/(kg·°C) over 10 °C should give 2 kg/s, the inverse of the matching HeatLoad, but it gives a much larger number. Heat balances that rely on this constructor are therefore wrong.

The MassFlow constructor that takes a HeatLoad, a SpecificHeat and a DeltaTemperature reads the duty in kW, Cp in kJ/(kg·°C) and the difference in °C, then builds the flow in kg/s. The problem is operator precedence. Division and multiplication have equal precedence and are applied left to right, so the expression works out as Duty / Cp × Delta when it should be Duty / (Cp × Delta). With 83.6, 4.18 and 10 it gives 200 kg/s, not 2. The fix is a pair of parentheses around Cp × Delta. I am not adding a separate guard against zero here, because whatever the delegated constructor already does about the denominator stays the same.

The tests should pin down the round trip: 83.6 kW at 4.18 over 10 °C gives 2 kg/s. The overload that takes two temperatures (30 and 20) probably forwards into this constructor, so it should also give 2 kg/s. I still need to check that this overload really builds the DeltaTemperature itself and does not repeat the formula.